The generated fitting scene gives every material area list its own scroll bar. Only the first two lists should have one; the later lists should have no scroll bar at all. The built scene should match how the material lists are actually used.

The loop in Scene walks over `areas`. For each area it makes a list under `fitting`. The list is visible only for `i == 0`; every later list is scaled to zero. Each list then gets a grid: the first sits inside "MainMaterialClipView" and the rest sit directly under the list. Finally, each list gets a `UIScrollBar` object named after its area with "Scroll". That last step runs for every index, so areas from index 2 onward also receive a scroll bar they should not have.

I could pull the scroll creation out of the loop, or add a per-area table alongside `grids`. A plain `i < 2` guard is smaller, though, and keeps the creation order for the first two areas as it is today. Lists and grids are still made for every area.

Anything that looks up a "Scroll" object by name for a later area will now find nothing. Those lookups still need a look. This probably ties in with dropping the `PROCESS_OTHER_VIRTUAL` branches in MixMaterialManager.

A test should check that the built scene has scroll objects only for the first two areas, while every area still has its list and grid.